When the ranking reward list is rebuilt, entries from the previous build are not cleared properly, so stale rows remain or get laid out alongside the new ones. If no reward info is found, setup throws instead of leaving an empty list.

Today the grid is cleared with uigrid.ExecuteChildren, passing each child to UnityEngine.Object.Destroy. It is unclear what ExecuteChildren hands to the callback. If it is a Transform, Destroy cannot remove it, so the row object survives. Even if it is a GameObject, Destroy is deferred to the end of the frame, so the old rows are still children while the new ones are instantiated and the grid lays them out. I will iterate uigrid.GetChildList() directly and call DestroyImmediate on each child's gameObject, so the grid is empty before rebuilding. GetChildList probably returns a separate list, which makes destroying during the loop fine, but I still need to confirm that.

Separately, rinfo starts as null and is only assigned inside the matching branches. When none match, the loop reads rinfo.Count and throws. Returning early leaves the cleared grid empty. A test should rebuild the list twice and check that the child count equals the new reward count. It should also check that a type with no rewards causes no exception.